Each backend test class finds the example data files under host/examples by walking up two directories from its own source path. Every test file repeats this, and any move of a test file or the examples folder breaks it. Example files should be found one consistent way across the tests.

Right now AppraisalParametersFormTests.Open takes a CallerFilePath `source` parameter. It strips two directory levels off that path and joins "host", "examples" and "018-appraisal-parameters.json" to find the file it copies into a temp data file. The other test classes copy the same trick under different names: Root(), Repository(), FindExample(), Example(name), or an optional `source` parameter. One of them even uses a forward-slash path string. Each copy assumes the test source sits exactly one folder below the repository root. The optional CallerFilePath parameter also clutters the signatures of Open and Data.

I'll give them a single shared helper, Examples.File(name), that returns the full path of a named example. Then every class calls it and drops its own CallerFilePath logic and the now-unused using directive. This beats keeping the per-class helpers and only tidying them, because the location rule then lives in one place. Behaviour should stay the same: each test still copies or reads the same example by name. It is probably enough to confirm the existing tests still find their files.